Several instruction compilers and related compiler code read an actual value's type directly as `Operand.Type`. That access no longer fits once the operand behind a reference is no longer typed as an `IOperand` that exposes `Type` directly. The affected code, including the two `GenerateMC7p` overrides here that pick statement types from value 1, should keep choosing the same statement types, with Time still treated as Dint.

Both `GenerateMC7p` overrides take `ActualValues[1].Operand.Type.TypeClass`, map Time to Dint, and then choose statement types from that class. The same `Operand.Type` pattern appears across the block logic compiler: implicit conversion checks, debug operand reading, native indirect setup, and plus sequence expansion. The operand apparently no longer reaches its type directly, and the `AsIOperand()` conversion from the `DOLExternal.Ident` namespace is the sanctioned way back to an `IOperand`. I am not adding a cast, and I am not adding a new `Type` property at each call site, because the helper keeps every caller on one access path.

In this file I add the `DOLExternal.Ident` using directive and route both reads through `AsIOperand().Type.TypeClass`. I leave the Time-to-Dint mapping and the statement type selection alone. The other callers need the same treatment, and any remaining `Operand.Type` uses elsewhere still need a look. One thing to check is whether `AsIOperand()` can return null for some operand kinds, because the earlier direct access would not have hit that case. A test should compile both instructions with Time and Dint operands on value 1 and assert that the statement types are identical.